The command method that prompts for a string and opens the Form7 dialog keeps the dialog in a local named `testDialog`. That name reads like leftover test scaffolding, and it hides the fact that this is the dialog the user actually works with. Readers should see its real role at a glance. This is a naming cleanup only, and behaviour must not change.

Right now the method creates a `Form7` up front as `testDialog`. Further down, if the string prompt succeeds, it hands `pr.StringResult` to the form's `testData1`. It then shows the form through `ShowModalDialog`, closes it, and finally disposes it after the outer if/else. The existing comment notes that the form is created even when the dialog is never shown. The `testDialog` name suggests a throwaway experiment, but this dialog is the real working one, so I'm renaming the local to `editorDialog`. I'm doing the same kind of cleanup in the entity-picking helper, where `classGetEnt`'s `str1` parameter becomes `message`.

The rename has to reach every use: the construction, the `testData1` assignment, the `ShowModalDialog` call, `Close()`, and the final `Dispose()`. If I miss one, the code won't compile, which is exactly what I want. I'm keeping `testData1` as it is. It is a public member of `Form7`, so renaming it would pull the form's code into this change. The empty handler for the OK result and the order of construction, close and dispose also stay the same. No new test is needed. A successful build, plus a quick run of the command to confirm the dialog still gets the entered string, covers it.